Test setup in our game test suites is copy-pasted everywhere. Each test that enters a round repeats the same four-command sequence (map selection, difficulty, start mission, short wait). Each test that needs an enemy repeats the three-step spider spawn from the pool. The copies in SpellTests, SummonsTests, PetTests and RoundTests drift apart and make every change to entering a round or spawning an enemy touch many places. I want one shared way to do each, so the tests read by intent.

In SpellTests, the spider setup for the spell scenarios and EnterDungeon each build their round entry by hand with "GameManager.MapSelection 1", "GameManager.SelectDifficulty 1", "GameManager.StartSceneMission" and "wait 0.3". Spiders are made the same way each time: get "Spider" from Manager.Pool, call Spawn(1), then set transform.position. The other suites repeat this with other map and difficulty numbers. PetTests even passes the map as a string. Since all of these derive from GameTest, I'm putting two protected static helpers there. StartMission(map, difficulty) sends the same command sequence. Spider(position) pulls from the pool, spawns for wave 1, places the spider and returns it. Anything specific to one test stays where it is: health, stun, and adding to Manager.EnemiesList. That keeps each caller's own setup visible.

In SpellTests both call sites map to (1, 1). The spell-scenario lambda keeps its health assignment and EnemiesList add after calling Spider(p). SummonsTests has a private static Spider(float x, float health) that overloads the base Spider(Vector3). It can call the inherited one, because the Vector3 argument picks the right overload. PetTests' string map becomes an int so it fits StartMission. Behaviour must not change: the same commands and waits, and spiders at the same positions. So the existing tests passing unchanged, including the scene-index asserts after entering, is what pins this down.